Two UI tests in this test class, the sale-out (SALEOUT) flow and the other-outbound (OTHEROUTSTOCK) flow, each repeat the same inline step. That step waits for the bill edit form, records the new bill's key, and then fills the header and lines. The copies make these tests longer and invite drift whenever the entry step changes. I want the tests to describe "enter this bill and remember its key" in one line, the same way plain entry is already written. Test behaviour must stay exactly the same.

Right now each of the two tests hands `run` a lambda. The lambda returns false unless the form is a `frmEditByBillBase`. Otherwise it reads `getKeyValue` through `call`, stores the result in the test's local `key`, and delegates to `entry(head, lines)(f)`. Later steps use that `key` to look up the saved record with `record(...)` before going on. The pattern is duplicated almost verbatim. The only differences are the head dictionary and the lines.

I'll add an overload of `entry` that takes an `Action<string>` ahead of the head and lines. It returns a `Func<Form, bool>` that does the form-type check, passes the key to the callback, and then runs the existing `entry`. The callback approach fits better than returning the key, because the steps are closures built before `run` executes, so the key isn't known yet when `entry` is called. Each test can pass `k => key = k`. I'm keeping the form-type guard in the overload even if the inner `entry` probably checks too. The key has to be read only once the edit form is actually current, and reading it on the wrong form could throw or capture the wrong value. The guard also keeps the step polling, returning false, until the form shows up. Overload resolution is clear because the first parameter is a delegate and not a dictionary.

Nothing else needs to change. The call order inside the step stays the same: check, read the key, then fill. So the later `record(..., key) == null` waits still see the key set before saving. Both tests should keep passing as they do now, with the sale-out and other-outbound flows still saving, auditing and closing as before.